The prescription export step that builds each prescription's detail part of the output does not currently build. It calls a routine to write the access-type element that does not exist. It also reaches the navigator sync helper differently from the other parts of the same class, which are being brought in line. The goal is for it to build again and, for every prescription, write a TipoAccesso element holding the detail text found for that prescription id. It should also offer simple text output for a string value, plain or with a substring replaced. Without this, the export cannot produce the access type at all.

At the end of the detail routine I compute a detail string. I walk from the root through the document, section and row iterators, stopping at the first row whose id attribute (atom 61) equals io_id_prescrizione.Value. Once the found flag is set, every loop stops. From that row I take the first child named by atom 122. I wrap that string with TextRtfConstruction and pass it to bu, together with about thirty other navigators. The class has no bu, so the routine cannot build. That is the concrete need.

Every navigator sync in this routine, and in the Prescrizione loop above it, is written as XmlQueryRuntime.SyncToNavigator. The other parts of this partial class are moving to an unqualified SyncToNavigator. I want this part to match, so that all calls resolve through one class-level entry point and any later change to how syncing works happens in one place. I still need to confirm that a SyncToNavigator with the same (navigator, node) shape is defined on the partial class. If it isn't, the unqualified calls won't resolve. The change is purely mechanical: the arguments and the MoveToRoot and MoveToAttribute calls that follow each sync stay as they are.

For bu, I'll keep the existing call site and its long parameter list exactly as they are. Only Test and dettaglio matter for the output. It takes Test.Output, writes a TipoAccesso element, starts its content, writes dettaglio.Value, and closes it. I could trim the unused parameters instead, but that would mean changing the call here for no gain in behaviour. The sibling writer cm in another part follows the same pattern of a wide signature and a few elements, so this fits the class.

I'm also adding two small text writers at the end of the class. One writes the string value of a node list. The other writes that value with every occurrence of one substring replaced by another. Both rely on a FirstValue helper on the class, which also still needs a look, especially for what it returns when the list is empty. An empty string would be the sensible result there. Both write through Output.WriteString, while bu uses WriteStringUnchecked, as the surrounding code does for element content.

Edge cases matter here. If no row matches the prescription id, or the matching row has no atom-122 child, dettaglio stays "". The output is then an empty TipoAccesso element rather than a missing one. Because of the found flag, only the first matching row counts, even if later sections repeat the id. In the replacing writer, String.Replace throws if the search string is empty or null, so callers must never pass those. An empty node list goes straight to FirstValue's behaviour.

A test should run the transform on input with a row matching the prescription id and check that TipoAccesso carries that row's detail text. A second case, with no matching row, should produce an empty TipoAccesso. A third should repeat the id across two sections and check that the first one wins. I'd also check that the Prescrizione output from the loop above is unchanged after the sync calls are switched. For the text writers, a case with several occurrences should show that every one is replaced, and an empty list should produce empty output.